Each wizard and window test class sets up its own temporary catalog folder, environment variables, catalog connection and registered database by hand. The same dozens of lines for filling a DATABASES row, connecting with the SAFEGUARD login and tearing the folder down are copied across the register/recover wizard tests, the other wizard tests, the main window tests and the tool window tests, and the copies have drifted, for example in how they find the stub Oracle home and how patiently they delete the folder. I want one shared setup so the tests stay in step and new ones are cheap to write.

Right now RecoveryWizardsTests implements IDisposable and does everything itself. It makes a uniquely named temp folder and an empty CATALOG.db. It runs targetdb.sql into ORCL.db and AUX.db through Mono.Data.Sqlite, rewriting the '/u01/' paths into the folder. It sets SAFEGUARD_ORACLE_DIR and SAFEGUARD_AGENT_STATE, connects a Catalog with the SAFEGUARD/secret/CATALOG login, and finds the Oracle home through a fixed "../../../../../stubs/oracle_home" relative path. Its register helper fills a full DATABASESRow. Dispose disconnects and retries Directory.Delete, sleeping 250 ms while i < 40, because the agent may still be finishing a job. WizardTests, MainFormTests and ToolWindowsFixture each repeat most of this with small differences.

The cause is simply that there has never been a common base. So I am introducing an abstract CatalogFixture that owns folder, catalog, the environment variables, the login through CatalogLogin(), OracleHome, and a virtual Dispose. It also gets helpers: Register(service, home) returning the row, CreateTargetDatabase(service, folder) and Log(...) for HISTORY rows. I prefer a base class to a static helper class because every one of these fixtures needs the same folder and catalog as fields, and xUnit's per-test construction and Dispose fit inheritance naturally. ToolWindowsFixture is already abstract and adds its own state on top, so it can derive too.

In this class, the constructor shrinks to two CreateTargetDatabase calls for ORCL and AUX, passing folder, plus injecting catalog into MainForm through reflection. The second argument is probably what triggers the '/u01/' rewrite. WizardTests never rewrote those paths and calls it with only the service, so the helper must keep that difference rather than always rewriting. register becomes a one-line GetTarget over Register(service). The register-wizard test types OracleHome into the form and rereads the catalog with CatalogLogin(). The Mono.Data.Sqlite using goes away because nothing here touches SQLite directly anymore.

There are some edge cases to handle. Dispose must release mainForm before base.Dispose disconnects the catalog and deletes the folder, so the override calls base last. The base has to keep the retry-on-IOException delete loop, since this class relied on it and WizardTests, which used a plain delete, now inherits it. The shared Register must still set SERVER_TNS equal to the service, because this class did; the other fixtures did not, and it is probably harmless for them. It must also accept an alternate Oracle home for ToolWindowsFixture, which points at a folder under the temp directory. For OracleHome I need to pick one lookup. The walk-up search in WizardTests is more robust than the fixed relative path, but it needs a check that it resolves identically from every test output directory. MainFormTests sets XDG_DATA_HOME to folder in its own constructor, which is fine since the base constructor has already created the folder.

Beyond the files here, CatalogFixture itself has to exist with those members. The folder prefix changes from per-class names like "safeguard-wizards2-" to whatever the base uses, and I should check that nothing depends on the old prefix. Any remaining SQLite or Login usage in other test files needs a look.

No behaviour should change. The test that matters is the existing suite passing as before. In particular, the register wizard should still leave a single DATABASES row with SERVICE "ORCL" when reread from a fresh connection, and the recover wizards should still run against ORCL and AUX. Teardown should succeed repeatedly, with no leftover temp folders and no IOException while the agent finishes.